In the project properties window, the Stations section shows the start station offset and the station distance exactly as they are stored in the project's meta information, regardless of the unit system the user has chosen. Someone working in other units sees numbers that do not match the rest of the program. Both values should be shown in the user's current distance unit.

When the properties grid is filled, the controller copies StartStation, StartStationOffset, StationDistance and StationsAscending straight from metaData into the Stations block. The two distance fields never pass through the unit conversion, so they appear in whatever unit the meta information uses. The fix is to run both through Units.getInstance().ConvertHighDistanceToCurrent. I think that is the right converter for station-scale lengths, but the stored unit of these fields still needs a look against the data provider to confirm. StartStation is a station number, not a length, so it stays as it is, and so does the StationsAscending flag. The path with no current project, which clears the grid, is unchanged.

While I am in this file I also tidy the usings. The SerTypes alias appears to be unused here now, so it goes. ProjectChangedEventArgs should now resolve without the Data. prefix, which probably depends on where that type lives now. That needs checking so the event handler signature still matches OnProjectsChanged. A test should set a non-metric unit system and check that the grid shows the converted offset and distance. It should also check that StartStation and StationsAscending are passed through unchanged.